The start-process panel is hard to use. If I type a different workflow server and press Connect, the next render puts the configured server name back and reloads the process list, so I can never work against a server other than the one in K2Config.xml. A refused OK likewise loses my selection and note. Processes in nested folders such as "Sales\Returns\Refund" also come out with the wrong folder and name. The panel should keep what the user entered across its own postbacks and handle any folder depth.

OnPreRender calls SetupControls and then LoadData unconditionally. The click handlers run earlier, so they see the posted values. LoadData then resets txtK2Server, ddlProcesses and the note on every request. A Connect against another server fills the list from that server, and the prerender straight after throws it away. My fix is to run LoadData only when the panel is first shown and record that in view state under "Loaded". Its own postbacks then keep the posted state. Moving to the next page probably drops that view state, so a fresh visit loads again, but I still need to check how MoveNextPage handles it. I could instead use IsPostBack, but that is page-wide and would not reload when the panel first appears on a postback. The Connect handler still clears ddlProcesses before filling it, so repeated clicks don't duplicate entries. Its comment no longer needs to mention prerenders.

GetProcessFolderAndName splits on backslash and takes only segments 0 and 1, so "Finance\Investors\Fund" yields folder "Finance" and name "Investors". I will split at the last backslash instead, giving folder "Finance\Investors" and name "Fund". One-level names behave as before. Tests should cover three cases: connecting to a server whose name differs from the config lists that server's sets, a nested set like Refund in Sales\Returns gives folder "Sales\Returns" and name "Refund", and the form helper tolerates a select with no options.